The class that builds workspace factories for import sources does not resolve the factory types it creates, because their ArcGIS data source namespaces are not imported. Its comments also say factories come from COM ProgIDs, which is not what the code does. It should build, and its comments should match the code.

CreateWorkspaceFactory switches on ImportWorkspaceType and instantiates interop classes directly, such as new FileGDBWorkspaceFactoryClass() and new AccessWorkspaceFactoryClass(). Of the ArcGIS namespaces, the file only imports ESRI.ArcGIS.Geodatabase, so these class names probably do not resolve. The class summary says factories are made "through COM ProgIDs", and a comment in the FileGeodatabase branch says creation happens from ProgIDs at run time. Neither describes the code. I will keep the direct instantiation, since it gives compile-time type checking.

I will add using directives for ESRI.ArcGIS.DataSourcesGDB, DataSourcesFile and DataSourcesOleDB, which probably cover the remaining cases of the switch. I will also drop the ProgID wording from the summary and the branch comment. I won't claim the COM classes no longer need to be registered on the machine, because that still needs a look. Another file that uses these factories also needs the DataSourcesGDB import. A test should check that each ImportWorkspaceType returns a non-null IWorkspaceFactory of the expected kind.